The drill-and-move handling on a short right-click still compares the secondary mouse setting against the old enum cast form. The other settings and item code now reads shared integer values. This check should match them so the configured secondary action keeps working and the code stays consistent.

In CombinedMovement, a short right-button release (mouse moved less than 40 pixels, pressed for under 0.5 seconds) drills and possibly moves. The guard skips this when Configure.Instance.MouseSecondary equals the "nothing" option. The move branch fires when it equals the "move" option. Both comparisons cast Configure.MOUSE_SECONDARY enum members to int. Elsewhere in the project, enum casts such as ItemManager.ITEM_TYPE and Accessory.AccessoryType are being replaced by plain integer constants on a holder class. So I switch these two comparisons to the matching SettingsMisc values for none and move.

The behaviour should stay the same as long as those constants hold the same integers the enum used to. That is worth checking against whatever MouseSecondary values are saved and written from the settings screen, since a mismatch would quietly change the right-click action. A test should set MouseSecondary to each option and check that a short click does nothing, drills only, or drills and moves.